In the disconnection flow, the result of the "restore session" prompt is stored in a variable called `isCancel`, which is true when the user answers Yes. The name says the opposite of what the value means, so readers and callers of `OnDisconnection` can misread the intent. The naming should match the value without changing behavior.

In the branch that runs when `StartRecoveryProcess` is true, the code first copies that property into a local `startLogin` that is used only once. It then shows the restore-session message box and compares the result to `MessageBoxResult.Yes`. The boolean is true when the user agrees to restore, but it is named `isCancel` and passed as the first argument to `OnDisconnection`. The name suggests a cancel flag, which invites someone to flip the logic by mistake. I am renaming it to `restoreSession` and testing `StartRecoveryProcess` directly, since the `startLogin` local adds nothing and its name is misleading too.

This is a rename and an inlined local only. The comparison, the temp-file path built with `Random`, clearing `UserLabel`, the invoke and `Shutdown` all stay the same. Handlers subscribed to `OnDisconnection` get the same value as before, but their parameter names probably deserve a look for the same confusion. A test should confirm that answering Yes passes true and any other answer passes false.